The shared test fixture that boots the game against a local update server is named after Area 3, yet tests from many other areas use it. Rename it everywhere to a name that says what it is, so tests outside Area 3 no longer borrow another area's helper name.

The helper that builds asset bundles, boots the game and runs it until resources are loaded is called Area3Site. The Area 8 tips test uses it. So do the Area 2, 4, 5, 7, 10 and 12 tests, the start tests and the shared Area5Battle.Boot. Many callers create it, add bundles, call Build and Boot, and then call the static RunToResources. Area3ResourceTests also call the static Persistent to locate files. The name is only historical and misleads anyone who reads an Area 8 test. I'll rename the class to UpdateSite, because what it stands for is the update server site.

This is a pure rename with no change in behaviour. The class itself and every reference, including static calls, return types and fields, have to change in one go. Otherwise the build breaks. I'd rather not keep an alias, since that leaves two names for one thing. No new test is needed. What shows the rename worked is that the existing tests, like ProgressTipsFollowAnObjectAndCountDown, still compile and pass.